Some constant classes in this file only restate values that already exist. One gives an idle move effect that is just MoveEffect.sse_none. Another gives a "no filter" target id that is just 0, the None value of the target enums. They add clutter under unclear names, and the wanted outcome is that they are gone and the project still builds.

RoleRunMotionState nests RunEffectState, whose only member, Idle, is MoveEffect.sse_none. xdTargeEnumIds holds enum_null = 0. Its comment says that value stands for None in AttackType, RaceType, TalentType and CareerType, because a constant 0 converts to any enum. Neither class adds meaning. The enum_null one also hides which enum a call site means. Marking them Obsolete would keep that clutter around, so I would rather delete them outright. Any caller should name MoveEffect.sse_none or the specific enum's None directly.

I still need to search the project for remaining references. Probably none are left, but any that turn up get the direct value. The event-class aliases under the ZendaVo namespaces are the same kind of redundant name. I will remove them together with the now-unneeded using ZendaVo.Bo. The check is that everything compiles and the existing tests still pass.